There is no test that checks what happens when the game setup call gets a game state back from the server. We need coverage showing that the server's state replaces local values on the player — games count, lives, coins, level and the next-life time — so that regressions in the merge get caught.

The test class already covers round-start and highscore flows through commands from `_factory`, but nothing checks that `GameSetupUpdateCommand` applies the server's state to `_player`. I want a scenario where local and server data really differ. So I start the app, run `StartOfRoundUpdateCommand` for a weekly tournament with no boosts, and then add 100 coins locally through an `UpdateResourcesTransaction` that the server never hears about.

After setup runs and reports `Successful`, I expect the server's values on the player: `GamesCount` of 1, counted only on the server, 4 lives, 0 coins so the local change is dropped, and level 1. The next-life time is time-dependent, so I check a 480–490 second window from `DateTime.UtcNow` rather than an exact value. That window probably matches a 483 s default plus a small offset when the server sends none. These numbers depend on the fake server's responses, which I still need to confirm.